On machines whose regional settings use a comma as the decimal separator, parsing Excel's version string such as "14.0" can fail or give the wrong number. The ribbon may then skip or misapply its rule that hides the tab for versions before 2010. Version detection should work whatever the locale. The error-log dialog should also release its resources once it is closed.

Today SpatialXLRibbon_Load calls double.TryParse on ThisAddIn.ExcelApplication.Version with no culture argument. That uses the current culture. Under a locale whose decimal separator is a comma, "14.0" can fail to parse, in which case the method returns early and never applies the ver<14 check. It can also parse with the dot treated as a grouping separator, which gives a wrong value. The version string comes from Excel and does not depend on the locale. So I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which means adding System.Globalization.

Elsewhere the task-pane code's version check is being moved to a NumberFormatter.TryParse helper. I don't know if that helper is invariant-culture, so it still needs a look. Here I keep the explicit invariant overload so this file shows its own behaviour. A test should set the thread culture to a comma-decimal locale and confirm that "14.0" parses as 14 and that "12.0" still falls below 14.

Separately, btnErrorLog_Click creates frmErrorLog and shows it modally, but never disposes it. A form shown with ShowDialog is not disposed when it closes. Wrapping it in a using block releases its handles after the dialog returns.